On the full-screen chart, a long press on the drawing tool does the same as a short tap: it only toggles the drawings sheet. The other main tools, such as the period selector and chart options, open a full screen on a long press. The drawing tool should work the same way and open the full list of drawings, so users can reach it directly from the chart.

In ChartMainToolsPanelViewModel, DrawingShortTapCommand toggles ChartSheetKind.Drawings through _sheets. DrawingLongTapCommand is simply assigned that same command, so a long press is only a second short tap. The class summary says a long tap opens the tool's full screen where there is one, and the drawings list is such a screen. So I want a separate long-tap command that calls the existing OpenScreen helper with DrawingCollectionViewModel, the way the period and options tools already do. That needs the Mobile.ViewModels.Chart.Drawings using, and the summary should list drawings with the other full-screen tools. The order tool also reuses its short-tap command for the long tap, but it has no list screen here, so I leave it alone. I don't give the drawing tool its own navigation logic, because OpenScreen probably already handles closing sheets or other state before it navigates. That still needs a look.

The console runner knows tap, type, back, print and quit but no long press, so I am adding a hold command that calls Device.LongPress and updating the help text. That lets me check the path by hand. A test should check that a long press on the drawing tool navigates to DrawingCollectionViewModel and that a short tap still just toggles the Drawings sheet.